The data-rules test suite covers scene names and the feat log, but nothing guards the flow-site mapping or the debug config file. That leaves two things unchecked. First, converting a flow site to its SKU string and back must give "NONE" for unknown values. Second, the debug config's inverted flags must read correctly from a debug_config.txt in the resources folder and default to true when the file is absent or a value is not a bool. Silent regressions here change how definitions and offline persistence load.

`UserData` exposes `EFlowSiteToSku` and `SkuToEFlowSite`. The cases worth pinning follow from how I expect them to behave, though I'll check the code as I write them. A known site maps to its name, like MAP to "MAP". An out-of-range enum value, say cast from 9, should give "NONE". The reverse lookup should be exact: "PVP" gives PVP, while the lowercase "pvp" and a null string both give NONE. That makes case sensitivity and null handling part of the contract rather than accidents.

`ConfigDebug` is harder because it reads a file. With no file, `getDefinitionsFromAssetsLUT` should return true. The flag is inverted: a "Use Local Definitions:true" line should make it return false. For a non-bool value like "yes" on "Use Universe Offline", I expect `UsePersistenceInitialValuesOffline` to fall back to true. The parsing and the key spellings still need a look in `ConfigDebug` before I commit to them.

To feed the class a file, I'll point `Engine.ResourcesPath` at a fresh folder under the temp path, named with a GUID so parallel runs don't collide, and write debug_config.txt there. Mocking the file reader would mean changing `ConfigDebug`, so I'd rather not. The static path is shared state, so the test restores it in a finally block. The default case is constructed before the swap so it reads the normal path. I also write a Server Url line so the parser meets a string-valued key. The file needs `System`, `System.IO` and `UnityEngine` usings, and the class summary should mention the new areas.